Find Next in the hierarchy tree skips matches. The children of some nodes are never searched. When the current node is the last child under its parent, the search stops and offers to restart from the top even though later branches exist. Mixed-case keywords never match. The "search from the beginning?" prompt can also appear twice. Find Next should visit every later node once and ignore case.

In FindNextMatchingNode, the sibling loop checks a node's text and then moves to the next sibling before searching children. So the children of each node just checked are skipped, and the children of the following sibling are searched out of order. After the loop, the code only looks at currentNode.Parent.NextNode. If the parent is itself a last child, it falls straight through to the restart prompt. The recursive call on the parent's next sibling probably skips that sibling's own text, since the loop seems to begin after the starting node. Matching lowercases the node text but not the keyword, so any uppercase letter in the keyword prevents a match.

My fix is to search each node's children before advancing to its sibling. I will climb ancestors until one has a NextNode, and check that node's text before recursing into it. When the recursion comes back empty, I return null: the recursive call has already asked the user about restarting, and falling through would ask a second time. The caller will pass searchKeyword lowercased. The member dialog has a copy of this search, so it needs the same changes. Tests should cover a match inside the first sibling's children, a match after a deeply nested last child, a mixed-case keyword, and exactly one prompt when nothing is found.